After the OCR text is written into the "猫の手" sheet, the user is told to run the 「猫の手を借りる」 macro twice in a row, which is confusing and needlessly annoying. The prompt should appear exactly once per run. Imaging type names should also resolve unambiguously.

Right now, inside the try block, the code writes TxtText.Text into wb.Sheets["猫の手"].Cells[s + 1, q + 1] and then calls MessageBox.Show with the "(=^・^=)" prompt about running the macro in SaitenFighterTora.xlsm. The comment there says the finally block shows its message on every exit, including this one. So a successful run shows two dialogs back to back. I remove the call inside try and let finally be the single place that shows the message. Removing the finally one instead would drop the prompt on the catch path. I still want to confirm that the finally text is the same prompt, and that a failed run that goes through catch and then finally doesn't show something misleading.

Separately, the file brings in both Windows.Graphics.Imaging and WPF imaging types. BitmapDecoder exists in both, so I pin BitmapFrame to System.Windows.Media.Imaging and BitmapDecoder to Windows.Graphics.Imaging with using aliases. A manual check should confirm that exactly one dialog appears after a successful write, and that the OCR decode path still builds and works.